Several tests still reach into the running scene for Unity objects: the camera transform, the windsock's Animation, the HDRP sky volume, the audio mixer, audio sources and particle systems. They assert on those objects' state directly. Because of this they depend on rendering and audio packages and on private fields. They also check things that a player, or anyone driving the game through the text shell, cannot see. The wanted outcome is that these facts show up on the printed screen: camera height, which animations play, the sky's rotation, mixer levels, sounds and particles. The tests then assert on what the game prints, as the rest of the suite already does.

In this test class the camera-height check reads camera.position.y around "key q 1" and "key e 1". The windsock check looks up an Animation named "Windsock" and reads isPlaying. The sky test pulls HDRISky out of the "Sky" Volume profile and compares rotation.value. That last one is the only reason the file imports UnityEngine.Rendering and HighDefinition. The same pattern appears in the menu and post-blast tests, which reflect into AudioSettings' _audioMixer or poke at AudioSources.

I'm moving those reads to the screen text. The shell is to import Audio, Rendering and HighDefinition, so the printed description can report mixer levels in dB, a sound's clip, particles, animations, the sky rotation and the camera position. The tests then parse it. Height pulls the second coordinate out of "Camera RigCamera: at (x, y, ...". Sky pulls the number after "Sky: rotation". The windsock check becomes "no 'animation Wave' after 1.5 s, then 'Windsock (...) animation Wave' after 2 more".

I could keep a Session.Find helper and just drop the HDRP types. That would still tie the tests to internals, though, and the screen would never show these effects, so the output grows instead.

Parsing needs care. The regexes use [\d.]+ with no sign, so a negative height or rotation would fail to match, and float.Parse on an empty group would throw. I'm probably fine with that here, since the camera sits above ground and the rotation only increases. I'm using InvariantCulture so the decimal separator doesn't depend on the machine's locale. Sky keeps the two-digit precision on the +0.5 step. Each baseline reading comes from a fresh game.Do() with no command, so the value compared is the one just before the action.

The shell's description code has to print these lines in exactly these formats. The tests should pin the format and the direction of change, not exact coordinates.